When enemy NPCs in a battle zone belong to more than one enemy player, only the owner of the first NPC gets the enemy class-change hook. The other owners' class changes go unhandled. Every distinct owner should be hooked exactly once, so class changes work no matter how NPCs are split among enemy players.

The loop over GBattleZoneHelper.EnemyNpcList registers the enemy class-change handler through mLevelController.PcClassChangeManager.AddOnChangePcClass only when i == 0. The comment says this is deliberate, since the handler rewrites leaders across every summon. That still leaves the registration tied to the first NPC's owner id, so a class change by any other enemy player probably never fires the hook. Registering on every iteration would instead stack duplicate handlers for owners that have several NPCs.

I'll keep a HashSet of M2EnemyPlayer leaders local to this pass and register only when Add returns true. That gives one registration per distinct owner without a separate pre-pass. The comment needs rewording to match. If the handler really does rewrite leaders for all summons, one owner's class change now runs across everything, so firing for several owners should stay correct. I should check whether it is idempotent. A test with NPCs from two owners should show that each owner's class change triggers the handler and that an owner with several NPCs gets a single registration.